The helper the block-subdivision code uses to turn a number into text is named as if it only formats angles. Almost every caller passes areas, lengths, widths, radii or percentages. The name misleads anyone reading or extending the area reports and the JSON results. I want the helper renamed to something neutral, with every caller across the project updated. The formatted output must stay exactly the same.

Today `FormatAngle(value, decimals)` is called for `g.Area` in `BuildJsonRow`, `BuildStringRow` and the description line, and inside `FormatPercent`, whose zero guard on `totalArea` matches `ToPercentOfTotal`. Outside this class it formats parcel areas, hectares, edge and street lengths, street width, corner radius and annotation heights. Nothing in these calls is an angle; the angles in those results go through `SurveyAngles.Dms` or `Math.Round` instead. The helper probably just rounds a double to a fixed number of decimals, so the name is simply wrong for what it does. I'm renaming it to `FormatNumber` with the same signature and body. I'm not adding a separate number helper or a forwarding `FormatAngle` alias. Either would leave two names for one behaviour and invite the same confusion again.

`BlockSubdivisionTool` is partial, and callers reach it from other files: `PolylineTools` calls `BlockSubdivisionTool.FormatAngle`, and code in the `Subdivision2` namespace calls it unqualified. So every call site has to change together, or the build breaks. I also need to check for a definition or use in files I'm not touching here. The `FormatPercent` zero guard and the decimal counts of 1, 2, 3 and 4 stay as they are. A test should pin down the output rather than the name: the area, percent and length strings in the JSON and text rows, including the case where `totalArea` is zero, must be byte-identical before and after the rename.